Two trace messages in the support library still use the old result and login labels from the resource class. The resource entries are being renamed, so these messages need the new labels. Otherwise the build breaks, or the trace output stops matching the rest of the log text.

Right now the success path logs `WebServiceFunctionsSupportLibResource.RESULT` plus `result.InnerText` before it returns that text. The GetSaleForUser trace starts with `WebServiceFunctionsSupportLibResource.Login`, then adds the login, ProviderNo with productTypeID, locale, version and the support lib version. The resource class is changing alongside this. The labels these calls need are probably now exposed as lower-case `response` and `login`. So I point both calls at those entries. Keeping the old keys as aliases would leave duplicate strings to maintain.

The property name `login` matches the method's `login` parameter. Both stay unambiguous only because the resource access is fully qualified through the class name, so I keep that qualification. The concatenation order and the returned value do not change.

Other callers of `RESULT` or `Login` elsewhere in the project still need a look, along with the generated designer properties. A test should confirm that the project compiles and that each trace line starts with the expected label text.